There is no test for what happens when a track has no navigation portals. Running the backward connector over an empty portal set and then building the AI training priority queue should finish quietly with nothing queued. This case needs pinning down so the AI pipeline does not break on tracks that have no portals yet.

The track tests cover progress segments, paint and race-mode pieces, but nothing exercises the AI navigation analysis pipeline with degenerate input. A track early in authoring, or a scene without trained portals, probably hands an empty TrackNavigationPortal array to BackwardConnector.processWholeGraph and then to PortalTrainingProcessor.constructPriorityQueue. I'm not sure either of them copes with zero elements. Indexing the first portal or seeding from a starting node could throw. I still need to check both methods to see how they behave.

I'll add a focused test in the same file. It uses an empty array rather than a loaded track, so it needs no scene setup. That also needs a using for Calnelia.Trails.Ai.TrackNavigationAnalysis. The test should pin two things down: neither call throws, and QueueLength reports 0 afterwards. If either method fails on empty input, I'll put a guard in that method so the test passes.